The boss tests poll for a bomb to appear in more than one place, and each place repeats the same hand-written loop: wait a quarter second, look again, stop after a fixed number of tries. The copies differ only in the try count and the search. This makes the tests harder to read and easy to get subtly wrong when a new one is added. The polling should be written once and shared. It should also be clearer why the tap in the armed-bomb test aims where it does.

Two tests in BossTests poll for a Boss2Bomb, and each does it with its own copy of the same loop. The first one starts from null and waits 0.25 s per pass, at most 20 passes, calling Find<Boss2Bomb>() until it returns something. The second one runs the same loop up to 80 times and searches Live() for an armed, not dying bomb whose screenPosition.y is under 650. The loop is identical in both. Only the bound and the lookup change, and that duplication is what I want to get rid of.

I'll add a static generic helper, WaitFor<T>(Phone, int tries, Func<T>), constrained to reference types so null can mean "not yet". One detail: it checks once before the first wait, so something already present is returned without spending a quarter second. The old loops always waited first. This shortens those tests by at most one wait. The upper bound is still tries waits followed by a check, so neither test gets a smaller window. I'm not adding any failure handling. If nothing turns up, the helper returns null and the next dereference throws, as the loops did before. A lambda is the obvious fit over a Type parameter because the second search needs its own predicate.

The tap in the armed-bomb test uses the bomb's current y, while the weapon goes off later. The other test file gets a comment with the same timing, that the bomb goes off 1.5 s after the tap. I'll add a matching note here that a live bomb walks about 160 px down the screen in that time. No assertions change. The tests should still pass as they are, and that is the check that this refactor kept their behaviour.